The keypad-entry fields in CircuitLabController have misleading names. ScaleFactorA holds the entry's sign, Offset is reset alongside it, DivisionIndex sits beside them, and Threshold holds the last digit pressed. Readers misread the entry logic. Each should be named for what it actually holds, with behaviour unchanged.

Right now the digit keys 0 to 9 write their value into Threshold. The integer-part step multiplies by ten and then adds or subtracts that digit depending on ScaleFactorA, which the minus key flips. The reset path sets Offset and ScaleFactorA back to 1 together with the other pending-entry state. None of this has anything to do with a threshold, a scale factor or an offset, so the entry code reads as if it were doing signal maths.

I am renaming rather than adding comments, because the comments already have to explain the names away. The new names are EntrySign, DecimalDivisor, EntryUnitIndex and PressedDigit. DecimalDivisor and EntryUnitIndex are my reading of what Offset and DivisionIndex are used for, so I need to confirm both against where the other partial files read them.

These are public MonoBehaviour fields. Renaming them probably drops any values serialized in scenes or prefabs unless FormerlySerializedAs is added, so that needs a look. I also need to update every reference across the partial class files. A test should confirm that entering minus, 1, 2 still yields -12 and that the reset still clears the sign and divisor to 1.